On RadExternalSelectGridView, setting EnableExpansionOnClick to false has no effect. Clicking a row still expands or collapses its details. Consumers who turn the property off expect clicks to leave row details alone, so the click handler should honor the setting.

The click handler in RadExternalSelectGridView finds the source element's parent GridViewRow and DetailsPresenter. When a row is found and the click did not land inside the details, it toggles expansion. If EnableMultipleExpansions is set, only that row is toggled. The EnableExpansionOnClick dependency property is registered with a default of true, but the handler never reads it. Its own doc comment admits this. So the property is dead, and turning it off changes nothing.

The smallest fix is to add EnableExpansionOnClick to the existing guard next to the row and details checks, so the whole toggle block is skipped when it is false. Because the default stays true, current users keep today's behavior. I also need to update the doc comment so it no longer says the property is unused. A test should cover two cases. With the property false, clicking a row leaves its details visibility unchanged. With the property true (the default), clicking still toggles the row as before.